The tab-creation loop in VideoKaraokeScript declares `pestanya` as null and then assigns it on the next line. That split is noise. The same pattern appears across several activity scripts. Tidy it up so the code reads more clearly, and keep the behaviour exactly the same.

Right now the loop over the "pistas" keys does this: it builds the track and background paths, declares a `PestanyaVideoKaraokeScript` set to null, and only on the next line assigns it from `Instantiate(pestanyaPrefab.gameObject).GetComponent<...>()`. The null is never read, so the two-step form adds nothing. I'll fold it into one declaration with its initializer. The sibling scripts get the same cleanup: VideoPentagramaScript and OrquestaScript have the identical pattern. Nearby there are also redundant `(float)` and `(GameObject)` casts, plus a misspelt `nameInsrtrumento` local, which I'll fix in passing.

Nothing about behaviour changes. `GetComponent` can still return null if the prefab lacks the component, and the following `transform.SetParent` call would then fail just as it does now. No new test is needed. A check that the tabs still appear with the right titles is enough.